The AI target filtering patch uses numbered pattern variables (settlement2, settlement3) in its checks for wall crossing and for White Walker defend targets. The numbers carry no meaning and make these already dense conditions harder to read and review. The names should say what the variables are, and the filtering behaviour must stay exactly the same. The same kind of cleanup is happening across other patches.

There are two places in the loop over AI behaviour candidates. The first drops a candidate across the wall when it is a Settlement that is not the correct crossing point, meaning TheWall when the party is north and CastleBlack when it is south, and the party's faction does not hold TheWall. The second makes White Walker parties skip DefendSettlement targets whose settlement faction they are at war with. Both bind the candidate as settlement2 or settlement3. The suffixes only avoid name clashes and tell a reader nothing, so I want to call both of them plain settlement.

A pattern variable in an if condition stays in scope for the rest of its enclosing block, so two variables named settlement only compile if they sit in different blocks. The first is inside the block that handles the wall check. The second is inside the block for party.MapFaction == ROTClans.WhiteWalkers. That should be fine, but I still need to check that nothing else named settlement is declared in an enclosing scope, such as the loop body or the method. If it compiles, the names are the only change. A test should confirm that candidate filtering is identical for parties north and south of the wall and for White Walker defend targets.